In the TopoXmlSerializer class and the hatch data loader, the XmlSerializer field is called `_formatter`. That name suggests some other kind of formatter and misleads anyone reading the save and load code. The field should have a name that says it is an XML serializer, and it should be the same in both classes. Behaviour must not change.

TopoXmlSerializer keeps a readonly XmlSerializer in a field named `_formatter`. It builds it in the constructor for SerializableData, with a fixed list of derived types such as OffsetComponentLine, OffsetComponentXLine, OffsetComponentSign and SignComponentUndefined. The save method calls Serialize on it into a FileStream, and the load method casts the result of Deserialize back to SerializableData. The hatch-record class works the same way: it has a `_formatter` field built for List<TopoHatchRecord> with List<TopoHatchScaleData> as an extra type, and LoadData and the save path use it. The field's type is already XmlSerializer, but the name suggests something else, so I am renaming it to `_serializer`.

This is a pure rename of a private field. The constructor arguments, the extra-type lists, file modes and casts all stay as they are. I rename it in both classes so they stay consistent. Since the field is private, no caller outside the class can break, and the compiler will catch any reference I miss. A round-trip test that saves and reloads SerializableData and the hatch records should pass as before.